Several source files carry misleading or unused using-aliases, such as `image` standing for the Clipper2 `Clipper` class and odd Clipper2/WPF/AutoCAD aliases. Readers can't tell what the calls really are. Clean them up so the code names real types directly and stays readable.

In this file, `using image = Clipper2Lib.Clipper;` makes the union of the parcel paths read as `image.BooleanOp(ClipType.Union, p_Sklypai, null, PT, FillRule.NonZero)`. That hides the fact that it is a Clipper2 boolean op. The file already imports `Clipper2Lib`, so `Clipper.BooleanOp` resolves the same way without the alias. I drop the alias and write the class name at the call. The union still fills the same `PolyTree64` with the same fill rule, so the area computation that follows is unaffected.

Other files have similar leftovers: the `OforcePoints2020`/`OforcePoint2020`/`OforceLine2020` aliases for Clipper2 types, and `Point2D` and `Application1`. I remove them where they look unused. Before deleting each one, I still need to search that file for remaining uses, since any leftover reference breaks the build. A successful build is the real check here. Behaviour is unchanged, so the existing union/area results just need to match before and after.